The private helper in Telbetec.Utils that returns the first character of a string, or null for an empty string, has a doubled "Get" in its name (GetGetFirstCharOrNull). The typo makes the code harder to read and search. It should carry the obvious name, and every place that uses it to find the current decimal separator should keep working exactly as before.

The helper is a static private method that returns a nullable Char. For a null or empty string it returns null. Otherwise it presumably returns the first character. The duplicated "Get" is just a typo. I'm renaming it rather than adding a correctly named wrapper. Because it is private, nothing outside the type can call it, so a compatibility alias would only keep the bad name around. This is a pure rename. The body and the null-or-empty check stay exactly as they are.

Every call site has to change in the same edit or the build breaks. Two of them pass DecimalSeparators to get the separator before the sign-dependent branching that begins with a.IsNegative && !b.IsNegative. A third, in the parsing code, passes the lowercase decimalSeparators right after the Zero check. I'll rename all three. I should also search the file for the old name, including inside comments, so no stray reference is left. No behaviour changes, so no new test is needed. Existing tests that parse values and run arithmetic on negative and positive operands with the current separator should still pass unchanged. That includes the case where the separator string is empty and the helper returns null.